The account test still expects a signed-in user to have exactly one registered device, but the harness now registers a second device and raises a registration conflict. The test should check the device count and current device, then show that deleting the other device from the account page removes it and clears the conflict.

Today the account test does Assert.Single over the devices JSON and expects that one device to be the current machine. With the signed-in harness now holding two devices, that single-element assumption breaks. It also says nothing about the account page offering to remove the other device, which is one way a user resolves the registration conflict raised on the home state. I'll read the list once and assert in a single tuple that account.DeviceCount is 2 and that exactly one device has IsCurrentDevice set with Name equal to Environment.MachineName.

Next I pick the single non-current device and delete it through shared_delete_device, wrapped in NativeError.CallVoid so any native failure surfaces as an exception. After that, the test should pin down two things. The devices list must collapse to one entry that is the current device. And home.GetHomeState().DeviceRegistrationConflict must be null, so deleting the device counts as resolving the conflict just as dismissing or confirming it does. The billing and invoice checks that follow stay as they are.